A snap query that returns a snap point for a given mouse location is meant to be side-effect free. Today it has two problems. It picks candidate figures using the previous mouse location's hit information, so it can find no snap, or the wrong one, at the location actually asked about. It also leaves the snap category, the snap figure and the gravity box changed afterwards. The query should use the requested location throughout and leave every piece of snap state as it found it. That way drawing and the snap properties are not disturbed by the query.

Right now the query checks CanHitTest and then calls cad.HitTester.ForSnapHits with m_hitInfo and GravityBoxHalfSize. Only after that does it call InitCollision(mouseLocation). The existing comment says as much: ForSnapHits sees the previous mouse location, and only DoSnap sees the new collision rectangle and world point. So the candidate figures come from one place and the snap is computed at another. The early return when the list is empty also happens before InitCollision, which means an empty result is judged against stale data. The function saves and restores m_isSnapExist, m_snapPointX and m_snapPointY. It does not save m_snapCatg or m_snapFigure, and the comment admits DoSnap can still change them. InitCollision probably also moves m_gravityBox, and nothing puts that back.

My fix is to save all the state first, then call InitCollision, and only then call ForSnapHits. If the list is empty I skip DoSnap instead of returning early. Returning early after InitCollision would skip the restore block and leave the altered state behind. I could instead save and restore the whole m_hitInfo, but I can't yet tell what else it holds. So I am restoring what the snap properties and Draw read: the flag, the point, the category, the figure, and the gravity box's X, Y, Width and Height.

m_hitInfo itself still ends up set to the new location, as it already did whenever candidate figures were found. That is worth a look if other code reads it between mouse moves. A test should call the query after a real snap has happened and check two things. First, it should find a snap at a location with no snap near the previous mouse position. Second, it should leave ExistSnapPoint, the snap point, the category, the figure and the gravity box unchanged, both when a snap is found and when none is.